The test prefab gives the weight sticker container only five sticker places. Heavy products need far more stickers, so the day test can check placement only for the first few stickers. The prefab should have enough places that every sticker for a product up to 20 kg gets its own place and can be checked.

Today the prefab builder makes five "StickerPlace" children under WeightStickers, in a single row at a height of 0.26. The day test therefore asserts placement only for the stickers that fit, through Take(p.WeightSticker.childCount). Stickers beyond that go unchecked, so a bug in where SetStickersWeights puts them would pass unnoticed. I size the place count to the worst case. A 20 kg product made of 0.5 kg stickers needs 40 of them. SetStickersWeights never fills one of the places, so I need 41. I keep the count literal with a comment that explains it, because the prefab only has to be big enough for the test.

Forty-one places in one row would spread far past the product. I lay them out as a grid with seven to a row, a 0.07 step, and rows running along z, all at the same height of 0.26. The test then drops the Take and asserts that every sticker's grandparent is WeightSticker. It keeps the ErrorStickers sum check as it is.